Several places cast values through `object` before casting them to their real type. One example is the units-qualifier lookups that read an enum list through `AttributeGetValue`. Another is the places that view the attribute computation instance as a `CProducerConsumer`. These extra hops make the code hard to read. They also stop the compiler from checking that the conversion is possible at all, so a mismatched type only shows up at run time. The casts should read as plain, direct conversions that the compiler checks. Behaviour must stay exactly the same, including the existing run-time type checks.

In this file, four units-qualifier blocks read the enum list the same way. Each one casts `me` to `CAttributeComputation`, calls `AttributeGetValue(UnitsIdQualifiedTLOAttrVar, idx)`, casts the result to `object`, and only then casts it to `DeviceDriver.Types.CAttrValueEnumList`. The outcome is then passed to `GetItem_ItemNo(UnitsIdQualifierVar)`, and the `-1` check decides whether a unit is resolved. The cast of `me` to `CAttributeComputation` probably does nothing, because the computation methods elsewhere take `me` typed as `CAttributeComputation` already. I still need to confirm that `me` here has that static type and that `AttributeGetValue` can be reached through it directly.

The hop through `object` turns the cast into an unbox-or-reference conversion that always compiles. That hides whether `AttributeGetValue`'s return type is related to `CAttrValueEnumList`. If the return type is `object` or a base of the enum list type, a direct cast means the same thing at run time and compiles. If it is not related, the direct cast fails to build, which is exactly the check I want. So I plan to write `(DeviceDriver.Types.CAttrValueEnumList)me.AttributeGetValue(...)` in all four places and leave the surrounding `StartCompute` handling and the `itemNo` logic alone.

I considered adding a helper that returns the enum list already typed, or using `as` with a null check. A helper would add a new entry point and scatter the change wider than needed. Using `as` would quietly change a wrong type from an `InvalidCastException` into a null dereference. A direct cast keeps the current failure mode and only drops noise.

The same cleanup belongs wherever this pattern appears. That covers the `(CProducerConsumer)(object)` conversions in the computation thread setup, the method contexts, the abort-method trigger, and the property that returns `this` as a producer/consumer. For those casts to compile directly, `CProducerConsumer` has to be related to `CAttributeComputation`, probably as a derived class, so the build itself confirms the relationship. The comments that describe the cast "through object" need rewording, because the run-time check still exists but the double cast does not. The assert messages that concatenate `(object)attr` can take `attr` directly, since string concatenation already calls `ToString` on the enum.

On edge cases: a null from `AttributeGetValue` still casts to null and fails in `GetItem_ItemNo` exactly as before. A value of the wrong type still throws `InvalidCastException`. When the units index has no entry, `GetItem_ItemNo` still returns -1 and `newUnit` keeps 0. A test should pin down that unit resolution gives the same result for a known qualifier and for one that is missing, the -1 path. It should also pin down that the assert message still contains the attribute's enum name. The main check is that the whole project builds, because that build is the new compile-time verification of each conversion.